Publishing a message from inside a subscriber handler currently fails. The aggregator runs every handler while it still holds its write lock, so a nested Publish cannot go through. Handlers should be able to publish further messages, and those messages should reach their subscribers.

Publish takes the write lock on readWriteLock, looks up eventSubscriptions for typeof(TMessage), and runs each Action<TMessage> before it leaves the try block. A handler that publishes again re-enters Publish on the same thread and asks for the write lock a second time. With a non-recursive lock this probably throws a LockRecursionException, or blocks. A handler that subscribes would also change the list while it is being enumerated through a lazy Cast. A recursive lock policy would remove the first symptom, but handlers would still run under the lock and the enumeration problem would remain. So I take a snapshot of the delegates with ToArray while the lock is held, release the lock in the finally, and then invoke the delegates from the array. When no entry exists the array stays null and nothing runs.

One effect follows from this: a subscription made during a publish does not receive that same message. The test should subscribe a Closed handler that publishes a Saved, publish a Closed, and check that the Saved handler recorded the name.